In the site-effects amplification routine, the non-zero earthquake-type branch copies the acceleration parameter into a redundant local variable before comparing it against the acceleration levels. This adds clutter with no purpose. The goal is to use the parameter directly and keep behaviour identical.

When TipoSismo is not 0, the method assigns nivelAceleracion to the local mvarAceleracion. It then uses that local only to bracket the value: at or below Acel[1], both iNivelSup and iNivelInf are 1. At or above Acel[NumNiveles], both take NumNiveles. Otherwise the code goes on to interpolate. The local is never changed between the copy and these comparisons, so it only adds a name to follow. I plan to compare nivelAceleracion directly and delete the declaration next to mvarDif2 and the FT locals.

Before deleting it, I still need to check the rest of the method for any later read of mvarAceleracion, most likely in the interpolation part. Any such read has to use nivelAceleracion too, or the code won't compile. The boundary conditions stay as they are: <= against Acel[1] and >= against Acel[NumNiveles]. A quick regression check would run accelerations below, at, between and above the levels and confirm that the level indices and results are unchanged.